In JumpOnEvent, the remember-origin fallback builds the saved-location and saved-galaxy preference keys through layers of Convert.ToString and RuntimeServices.Coerce applied to the literal "player.". It is hard to read and pulls in a dynamic runtime helper for what is plain string concatenation. The wanted outcome is the same keys and the same behaviour, written directly, as part of the wider cleanup of these coercions across the project.

When rememberOrigin is set and PositionManager.current.lastTarget is null, the code checks PlayerPrefs for two keys: "player." plus Zigfrak.currentSlot plus ".location", and the same prefix plus ".galaxy". If both exist, it reads the galaxy int, casting it to GalaxyName, and reads the location string. Otherwise it falls back to Nautilus and "Beta Station". Each key is built by coercing the string literal to string, wrapping it in Convert.ToString, and then wrapping that plus Zigfrak.currentSlot in Convert.ToString again. That is a no-op on a string, and the same expression is repeated four times. C# string concatenation with currentSlot gives the identical key, because "+" calls ToString on the slot value, just as Convert.ToString does. So I can write "player." + Zigfrak.currentSlot + suffix directly.

The other files in this cleanup replace RuntimeServices.Coerce with plain casts. Here the coerced value is already a string, so no cast is needed at all. The RuntimeServices and Convert usings may become unused in this file. I still need to check whether anything else here relies on them before I drop them. A test should pin that the exact key strings stay the same for a given slot, so existing saves still resolve. It should also pin that the fallback to Nautilus / "Beta Station" still applies when either key is missing.